The mercenary's status sheet is cleared whenever the mercenary unit vanishes, even if it has only walked out of view, so the player loses the sheet while the mercenary is still hired. Only death or the end of the contract should clear it.

Right now AoSumirUnidade calls E(id) on every 0x0080 vanish, whatever its type byte. A mercenary that merely leaves the visible area arrives the same way as one that dies, so the sheet is dropped. I'll restrict that path to tipo == 1, which is death. The contract ending has to be caught somewhere else, and the natural place is the 0x0291 status message that CpStatus already decodes. So CpStatus will call E(Mercenario.Gid) when the message id read at offset 2 is between 1266 and 1269 inclusive, and then call ApplyStatus as it does now.

I'm assuming that range covers the contract-end messages. I also need to confirm that E handles a Gid that is already zero without trouble. The test should check several cases. A vanish of another id with type 1 leaves the sheet in place, and so does type 0 for the mercenary's own id. Type 1 for that id clears it. With MsgStrings loaded, a CpStatus carrying 1267 also clears it.